In the XMessageBox dialog, when a user picks an atypical return value in the combo box and then declines the confirmation prompt, the dialog resets the combo box to Yes or Ok. That reset should happen quietly: it must not re-trigger the selection-change handling and its confirmation prompt.

In the selection-changed handling for _cbReturnValue, choosing an atypical answer brings up a YesNoCancel question. If the answer is anything other than Yes, the code loops over the combo items and sets _cbReturnValue.Text to the first entry matching the translated Yes or Ok text, then returns without storing anything. Setting Text while the handler is attached probably raises SelectedIndexChanged again. That re-enters OnCbReturnValueSelectedIndexChanged. Since the value being restored is the ordinary one, it likely does nothing harmful, but it is still an unwanted nested pass through the handler, and I'd rather not depend on that.

The simplest fix is to detach the handler just before the loop and re-attach it right after, before the return. I prefer this to a boolean "updating" guard field because it stays local to one block and needs no new state. I need to make sure the re-attach runs on every path out of the loop. The break only leaves the foreach, so that works. A test should check that declining the prompt restores Yes/Ok with exactly one prompt and that nothing is stored, and that a later selection still triggers the handler.